When someone presses the clear button in the options menu, the collaborative 3D drawing should lose every line, for everyone and for good. A person who joins the room afterwards must not see old strokes come back from the room's saved drawing state. Otherwise a cleared board quietly returns for latecomers. The tests need to cover this behaviour so it cannot regress.

The existing collab tests cover strokes that appear on other clients and one that vanishes from both Ann's and Bob's view, but nothing checks the clear-all path. The risk is that clearing only wipes the local `LineRenderer`s while the room's stored drawing state keeps the strokes. A later joiner would then pull them back through `GetDraw3DStateResultEvent`. Since the only code change is this test file, I'm writing a test that pins the expected behaviour down. Whether the clear path actually resets the persisted state is something I still need to confirm against the real implementation.

The test signs in as Ann, turns on the drawing device with `PDSDraw3DDeviceEnableEvent`, and makes a stroke. It waits until a line exists near the stroke, then fires `ClearDrawingLineEvent`, just as the menu button does. It waits for `MyClearCompletedEvent`, recording it before the trigger so that a fast completion isn't missed, and asserts the line is gone locally. Then Bob signs in and enters, and `CreateAvatarEvent` prompts the state fetch. The test asserts that the returned `inData.data` is an empty string and that Bob's helper has no `LineRenderer` children. Checking both the raw state and the rendered result catches either half failing.